The test suite repeats the same boilerplate in several places. MsiToolTests has its own copy of the process-launching code that ProgramTests already has. The "make a blank 16x16 icon" code is copied into two MsiToolTests tests and into a WizardTests test. In that WizardTests test, the icon is also kept alive as an open stream only so its length can be checked later. I want one shared way to launch a process and capture its output, and one shared source of test icon bytes, so each fix lands in one place.

Right now `MsiToolTests.Tool` builds a ProcessStartInfo with no shell and redirected standard output, reads to end, waits, and returns the output. `ProgramTests.Run` does almost exactly the same, except that it always launches `mono` with a path under `Bin`. Separately, `IncludedFilesAnIconFileAndAnMsiNameFromAPattern` draws a Bitmap(16, 16), calls `Icon.FromHandle(GetHicon())` and saves it straight into a file. `AnInlineBase64IconIsPackaged` does the same into a MemoryStream and base64-encodes it. `AnInlineIconIsPreviewedAndSavedAs` in WizardTests repeats it again and compares the saved file's length against `stream.Length`.

For process launching, I split `ProgramTests.Run` into a general `Start(program, arguments)` that returns the exit code and the output. `Run` then becomes a thin wrapper that passes `mono` and the binary path. `Tool` can forward to `Start(...).Output`, which lets `System.Diagnostics` go from MsiToolTests. I'm keeping `Start` in ProgramTests rather than MsiToolTests because that is where the tuple-returning helper already lives. For icons, a static `IconBytes()` returning a byte array is the smallest shared shape. The file case uses `File.WriteAllBytes`, the base64 cases encode it, and WizardTests compares against `icon.Length` instead of a stream's length. It has to be `internal`, not private, so WizardTests can call it.

The bytes written to disk should be the same kind of blank 16x16 icon as before, just routed through memory first. The existing assertions stay as they are: the `ProductIcon` row in the `Icon` table, a successful `MsiTool.Build`, and the saved-file length. Those already pin the behaviour. While I'm in WizardTests, its port-443 wait loop can spin forever if the server never listens. I'll bound it to about ten seconds, pull the connect attempt into a `Listening(port)` helper, and wait for the killed server to exit.